Several UI test classes each carry their own private copy of the same helper that reads the text of the help balloon a form last showed. It does this by reflecting into Mono's ToolTip internals. The copies are identical in purpose and only differ in small formatting details. The tests should read the balloon text through one shared helper, so the Mono-specific lookup lives in a single place. If that lookup has to change, it then changes once rather than in every test file.

Today the supplier master tests, like the item master, day book, return form, series and bank entry tests, each define a static Tip(Form) method. Each one fetches the form's "tooltip" field with Ui.Field<ToolTip>. It then reflects on ToolTip for the non-public instance field "tooltip_window", casts the value to Control and returns its Text. This relies on Mono keeping the last balloon's text on that window. Because every file repeats it, every file also needs its own using System.Reflection for BindingFlags.

I want one helper on the shared Ui class, called as Ui.Tip(form), next to Ui.Field, Ui.Find, Ui.Set and Ui.Click, which the tests already use. I prefer this to a base test class or a separate static class. The tests already reach every form through Ui, and a base class would bind unrelated test classes together just to share one method. The new Ui.Tip has to keep the same behaviour: look up the field named "tooltip" on the form, read "tooltip_window" with NonPublic | Instance, and return that control's Text. That way the existing asserts keep passing unchanged. The Ui file itself still needs a look to confirm it already has, or now gets, the reflection import.

In this file I delete the local Tip and the now-unused System.Reflection import, then point the asserts at Ui.Tip. These cover the missing supplier code, the bad email and the bad GSTIN. I do the same in the other test files. The day book and series files drop only the helper in the hunks I touch, so whether their reflection imports are still needed probably deserves a check. The tests themselves are the pin: the same message strings must still come back through the shared helper.